When QA test records are converted from the XML form to the JSON form, the injection protocol code is lost or wrong. The JSON output never reflects the value in the source XML test. Converted tests should carry the XML injection protocol code, as the other coded fields already do.

In the QA test conversion, the other coded fields are mapped through ConvertCodeUsingEnumMember with the matching XML property. SpanScaleCode uses xmlQATest.SpanScaleCode, for example. InjectionProtocolCode breaks this pattern. It passes jsonQATest.InjectionProtocolCode, the target object's own field, which at that point probably still holds its default. So the XML value is ignored, and the result is the converted default instead of the source code. Validation problems in the source value are probably never reported through ok either.

The fix is to pass xmlQATest.InjectionProtocolCode as the input, matching the neighbouring lines. No helper or signature needs to change. Edge cases follow whatever ConvertCodeUsingEnumMember already does: an absent XML code, and a code with no enum member, which should now flag ok and report under docIdOrName. A test should convert an XML QA test with a known injection protocol code and assert the JSON enum value. A second test should check that an unrecognized code sets ok to false.